The claim data's child registration for "Financials" names its type as Objects.Financials. That no longer matches the claims-specific financials type the property actually holds. This breaks the build or causes a type mismatch. The registration should refer to the claims financials type so the claim object compiles and its children resolve correctly.

The Children property builds m_Children once per instance. It registers each child with a name, a getter and a setter. For "Financials" it passes Objects.Financials as the generic type argument. The setter lambda assigns y to x.Financials, so the type argument has to match the Financials property's type. The property probably now uses a Financials type inside Objects.Claims, so the old argument either fails to resolve or produces a mismatch. The sibling feature data file is dropping a namespace prefix, which suggests types are being moved or re-homed, and these references are following them.

The smallest fix is to name Objects.Claims.Financials in full, the way LossNotice is already named Objects.Claims.LossNotice.LossNoticeData. A bare name could resolve to the wrong type. Other registrations of Objects.Financials in the project probably need a look too. A test should build a claim, read and set Financials through the children collection, and check that the round trip works, including after deserialization, when m_Children is rebuilt.